The demo program ends without quitting the application. When run with arguments it returns early, and without arguments it just prints the main screen state and stops. Either way the shutdown path never runs. Every run should end with a proper application quit, and the main-screen report should still appear when no arguments are given.

Right now Main runs the engine for each argument and prints the loaded level, or "(quit)" if Application.isQuitting is set. With arguments it then returns. Without arguments it runs for 3 seconds and prints the main screen, banner and language lines. Neither path calls Application.Quit, so anything that hooks into quitting never runs at the end of a normal demo, for example saving the chosen language. I'll flip the early return into an args.Length == 0 block so control falls through. Then I'll quit once at the end, guarded by !Application.isQuitting, because an argument such as an exit action may already have started quitting and a second Quit shouldn't happen.

Other files probably need adjusting too. The MainMenuTests exit test now sets the language, exits, resets the engine and checks that Trl.ID() is still "PL". That test pins down that quitting preserves the chosen language.